When a message body is as large as the negotiated AMQP frame size, the classic AMQP client builds body frames that are too big. The frame header and end byte are added on top of a chunk that already fills the whole frame size. Body frames should stay within the negotiated maximum, so large payloads still publish and fetch correctly against a broker that enforces the limit.

Today the send path in AmqpConnection2 cuts the body with message.ReadChunk(maxFrameSize). Each frame then carries its 7-byte header and the end byte on top of that chunk, so a chunk of exactly maxFrameSize overshoots the negotiated size by 8 bytes. The error handling compares message.Payload().Length <= maxFrameSize to decide whether a payload fits in one frame, and it has the same off-by-eight. I'll subtract 8 in both places so the chunking and the single-frame check agree. Correcting only one of them would let a payload between maxFrameSize-8 and maxFrameSize be chunked one way and judged another way on error. Larger payloads keep going out over several calls through the return listener, as they do now.

For the test, I switch the existing consume/fetch test to NewAmqp(false) so I can set MaxFrameSize=4096 before Connect. I publish a 4096-byte body, one that lands exactly at the boundary, fetch it back and check it arrives intact. With LogLevel=3 I hook OnLog "Frame" entries and estimate each frame's size from the 16-bytes-per-line hex dump. I assert the largest is in range 16 to 4096. The dump granularity makes this an approximate bound, but it should catch the old behaviour, where the frame is 8 bytes over the limit.